The commissions-paid report needs a test proving it lists every commission and allowance transaction marked as paid, and leaves out unpaid ones. Today nothing guards this, so allowances could silently drop out of, or unpaid items leak into, the report agents are paid from.

The neighbouring tests build fixtures with the Insert and Transaction helpers and read report output through Rows, checking amounts as formatted text such as "-60.00". I'll follow that pattern for GetCommissionsPaidReport. I'll create a fresh account, 812 with AccountTypeID 3 like the other agent fixtures, so its rows are easy to pick out. I'll give it three transactions with VenueID 0: a paid ExpenseTypeID 2 for -70, a paid ExpenseTypeID 6 for -30, and an unpaid ExpenseTypeID 2 for -99. I take 2 to be a commission and 6 an allowance. Whether the report's query already treats both types this way still needs a look. If it doesn't, the fix belongs in the query, not in the test.

The test should pin three things. There should be exactly two "Agent 812" rows, so the paid items each show up once and nothing is duplicated. One of those rows should carry -30.00, which proves the allowance is included and not just commissions. And -99.00 should appear nowhere, which shows the CommissionPaid flag filters out the unpaid item. Because the amounts are distinct, the -30.00 assertion can only match its own transaction.